When the maintainable item structure form opens with a preselected item and that preselection fails, the error disappears silently. The form opens empty and nobody knows why. The failure should be reported to the user and recorded, and the form should still open.

Right now, opening the form with a preselected item sets the MiCode and MiName user data sources and calls LoadMaintainableItemsStructureReport inside a try block. The catch block takes a bare Exception and does nothing, so any failure in assigning the values or loading the report is thrown away. A finally block comes after it. The user gets a form with no structure, and there is nothing to diagnose from.

I want to keep the design where the form still opens, so I won't let the exception propagate. Instead I'll capture the exception and pass it to ExceptionHandler.RegisterErrorAndDisplay with its message, true, and the exception itself, so it is both registered and shown. The finally block stays as it is. I also need to update the comment above the try so it says failures are reported rather than swallowed. A test should check two things: when the report load throws, the form still opens and the error handler receives that exception.